The enumerations this code uses (result codes, units, modules, export schedule types and others) were renamed to a k-prefixed scheme. Several old result names also collapse into one: ArgumentNull and NullInputPointer become kNullReference, while Failed and ProcessFailed become kFail. The surface data class and its sibling classes still use the old member names, so they no longer build. Please move these files onto the new names so the project compiles again. Behaviour must stay the same: each method should return the same outcome for the same input, only under the new name.

Right now the surface base class speaks the old vocabulary everywhere. createProperties returns NullInputPointer for a null array and Succeeded at the end. process starts from NotImplemented and switches to Succeeded in the two renumbering branches. The quantity-ID lookup compares against PropertyHasntBeenModified to recognise an existing ID. The rounding helper branches on Units.Length and Units.Area. getCategoryName asks for the Modules.RoomBook resource manager, and the schedule-type mapping returns Ceiling, Floor, Wall and Invalid. Once the enum definitions carry the new names, none of these references resolve.

The mapping is mostly one-to-one. Succeeded becomes kOk, NotImplemented becomes kNotImplementedYet, PropertyHasntBeenModified becomes kNotModified, ProcessFailed becomes kFail, and NullInputPointer becomes kNullReference. Units.kLength and Units.kArea replace the bare names, and Modules.RoomBook becomes kRoomBookInternational. The sibling files show ArgumentNull also landing on kNullReference and Failed on kFail, so two pairs of old codes now share one name. I need to confirm in the enum definition whether those old pairs were already the same value. If they were distinct, any caller that branched on one but not the other changes meaning, and I have to look at those callers before I treat this as a plain rename.

The rename is not uniform inside a single enum, so I can't run a blind search-and-replace. In the export mapping, RoomBookExportToScheduleType.Void and Pilaster keep their names while Ceiling, Floor, Wall and Invalid gain the prefix. The RoomSurfaceType cases CeilingVOB, FloorVOB, WallVOB, VoidVOBin and VoidVOBout are untouched, even though a sibling file moves RoomSurfaceType.Floor, Ceiling and Wall to the prefixed form and leaves Area alone. ProcessType and SurfaceType.Invalid members referenced here also stay as they are. I'll change each reference to match the new enum definition and leave alone any member that was not renamed.

I could keep the old names as obsolete aliases on the enums so untouched callers keep compiling. That would leave two spellings of every code in circulation, and for the merged codes it would hide the fact that two names now mean one outcome. Updating the call sites directly keeps one vocabulary and lets the compiler find every place that needs attention.

Control flow must stay identical. process still returns the null-reference code when the map is missing, and checks the map before the owner room data. setQuantityId still treats the not-modified result as "found existing ID" and still tries creation when the lookup doesn't report that or leaves the array empty. The floor/ceil rounding for length and area keeps its constants. Some comments still quote the old names such as PropertyHasntBeenModified and Succeeded. They stay readable, but they are worth aligning so they match the code. Beyond this class, every other file that names these enums has to move in the same change, or the build stays broken. That includes the UI helper that shows the missing-family dialog, which now uses TaskDialogButtons.kOk.

A test should pin the behaviour, not the spelling. The schedule-type mapping should return kCeiling, kFloor and kWall for the VOB surface types, Void and Pilaster for the two void types, and kInvalid otherwise. process should return kNotImplementedYet for an unhandled type and kNullReference when handed a null map. Renumbering quantity IDs should keep Id1 at the running maximum and return kOk. adjustQuantityParameters should still round area to the same step and return kOk.